On the v2.2.1 appeal form (VZDANIE_SA_ODVOLANIA), the legal-person applicant section has nowhere of its own to keep its child sections: company details, applicant address and contact information. Each child list should hold exactly what is assigned to it and read back unchanged through the root form.

SekciaZiadatelPO currently declares no fields, and its FormItems region is empty. Its accessors for SekciaUdajePO, SekciaAdresaZiadatelaPO and SekciaKontaktInformaciePO probably live in the other partial part of the class and need a backing store. Without one, the class either fails to build or a list ends up in the wrong slot. The sibling classes are getting the same treatment: SekciaZiadatelFO, SekciaZiadatelFOP, the contact-information sections, SekciaUdajePO with _Nazov, and UdajeORozhodnuti. So I am adding one private List field per child section, named after the property with an underscore prefix, in a Fields region. I could switch to auto-properties or keep the values in a shared store on ValidationSectionBase, but explicit per-property fields match the pattern of the surrounding classes and keep each value isolated.

Fields I never assign stay null. The test already relies on that when it asserts that SekciaZiadatelFO is null. A test for this section should build the form through the root, give the company details, address and contact lists values that differ from one another, including their nested telephone and email sections, and read every value back. Any property that writes to another property's field then shows up as a mismatch, and sections left unset should stay null.